The generated Documents controllers each hand-write their own AreaName and ControllerName overrides, and these drift from one another. EditUsersUsersGroupsBusinessUnits even reads the area from route data tokens. Area and controller names should resolve consistently without per-controller boilerplate, so routes and URLs stay aligned.

Right now this generated controller overrides AreaName with a lookup of the "area" data token in ControllerContext.RouteData. It uses that token when it is present and not blank, and otherwise falls back to "Documents". It also overrides ControllerName to return the literal "EditUsersUsersGroupsBusinessUnits". The sibling Documents controllers do the same thing in other ways: some return literals, some return AREA_NAME or CONTROLLER_NAME constants, and their comments warn that the values must match the triggers and URLs. Every copy is a place where the area or controller name can get out of sync with routing.

I'm removing both overrides here and the matching ones across the Documents controllers. That way the base controller supplies the names, probably from route data or the class name. I need to check that the base class (AlneDexMVCControllerBase and the management base) actually provides a usable default and isn't abstract. I also need to confirm that "EditUsersUsersGroupsBusinessUnits" comes out of that default, since the class is probably named with a Generated suffix. The route-token fallback to "Documents" is the edge case: when no area token exists, the default must still return "Documents". A test should assert that AreaName and ControllerName for this controller return "Documents" and "EditUsersUsersGroupsBusinessUnits", both with and without an area token.